When the parameter block is decoded, the six observer-bandwidth values (ATO_BW and ATO_BW_Run through ATO_BW_Run4) are each converted by repeating the same long Q12-to-bandwidth formula by hand. This is hard to read, and changing the conversion means editing six copies that can drift apart. The first value is also computed through scratch variables while the rest are inline. All six should come from one shared conversion, with a short note on what it does, and the decoded values must stay exactly the same.

Right now the code reads word 453 into val16, turns it into valf with COOLDEBUG_FUNCTION.ReverseQn(val16, 12), and scales that by SpeedHz / (4 * PAI * 0.85) before rounding and casting to UInt16 for ATO_BW. Words 457, 461, 465, 469 and 473 go through the same formula written inline for ATO_BW_Run to ATO_BW_Run4. The only thing that changes from one line to the next is the word index. That is a copy-and-paste problem, not a behaviour bug.

I'll put the conversion into a local Func<int, UInt16> that takes the word index, and call it for all six fields. A private helper method would also work, but the formula uses SpeedHz and the local word accessor, so a local lambda keeps it in the same scope without adding parameters. I'll add a short comment saying it maps the Q12 gain to ATO_BW. Once ATO_BW no longer assigns val16 and valf, I need to check that nothing later in the method reads those variables and expects the values from word 453. If they are declared only for this block, the compiler will probably warn about them, so I should check their other uses before I remove them.

The arithmetic stays the same: the same Q12 reversal, the same divisor of 4 * PAI * 0.85, Math.Round with its default banker's rounding, and the same unchecked cast to UInt16. A test should decode a fixed parameter buffer and confirm that all six fields match the old results. It should include a value where rounding lands on .5 and one large enough to hit the cast boundary.